The music toggle script keeps its Button reference in a field called `myB`. The name is cryptic and does not say what the field holds. It is one of several vague or misspelled names across the gameplay scripts. I want the field renamed to something that plainly describes it, so the script reads clearly for whoever maintains it next. The behaviour must not change: the sprite shown at start, on enable, on click and when set from outside should all stay exactly the same.

Right now `MusicBtn` caches the component in `myB`. `Start` fetches it with `GetComponent<Button>()`, sets the image sprite to `MusicOn` or `MusicOff` based on `AudioController.musicOn`, and registers `ButtonOnClick`. `OnEnable` fetches the component again if the field is null and applies the same sprite choice. `ButtonOnClick` flips the sprite by comparing it against `MusicOff`. The setter method at the bottom picks the sprite from its `set` argument. Nothing here is broken. The only problem is that `myB` tells a reader nothing. I'll call it `button`, which matches the component type and the cleanup going on in the other scripts, such as `temp` becoming `obstacle` and `cPosition` becoming `spawnPosition`.

I'm keeping this to a plain rename. The code does suggest bigger tidy-ups: the sprite-selection block is duplicated between `Start` and `OnEnable`, and the click handler toggles by comparing sprites instead of reading audio state. I'm leaving both alone so this stays a rename that needs no behaviour review. The field is private, so no other script should reference it, but the serialized public sprites keep their names, which means scene and inspector assignments are unaffected. Every use of the field must be updated, including the null check in `OnEnable`, or the script won't compile. There is no new logic to test. A quick manual check is enough: the icon still matches the music state when the scene loads and when the object is re-enabled, and it still flips on click.